Typing pinyin initials for a station whose name contains 圳 (Shenzhen, for example) does not find it. The index code for that character seems missing or wrong. Pinyin lookup should return such stations like any other, so users can reach them by initials.

PinyinAsksForTheStationsAndThePostedChoiceIsQueried builds the query path by running both station names through StringUtil.UtilIndexCode. Because the test computes the expected code with the same function it is testing, it agrees with itself whatever that function returns. Random names from Site.Name() also probably never include less common characters. So a character the index mapping gets wrong, like 圳, slips through. The fix belongs in the character-to-initial mapping behind UtilIndexCode. I still need to check how that table is built and whether other characters near 圳 share the gap.

For the test, I make the destination c equal to a random name b plus 圳. I then write the query by hand as UtilIndexCode(b) followed by "z" rather than UtilIndexCode(c). That way the test states what 圳 must map to instead of trusting the code under test. The test should still reach the confirmation page and show the radio choices. b is random, so other stations may share the prefix. The assertions only check that the expected entries are present, so extra matches should not break them.